In the Transfer view model, opening the multi-select for Speciality or Item Type can crash when its lookup list has not been loaded yet. This happens, for example, if the user clicks before the data arrives. Opening either selector should then do nothing instead of throwing.

The handlers that open the Speciality and Item Type pickers set `_selectedItemEnum`, create an empty `contentList` of `SelectedItemViewModel`, and loop over `_specialityList` or `_itemTypeList` to fill it. Neither checks for null first. When the backing list has not been assigned, probably because loading is still in progress or the lookup call failed, the `foreach` throws a null reference exception. I add an early return right after the list is created, so that a null list means the picker simply doesn't open.

I could treat null as an empty list and open an empty picker. I don't, because an empty selection dialog is confusing and would let the user commit an empty choice. `_selectedItemEnum` is still set before the check. I also still need to check whether the other multi-select handlers in this class have the same gap. A test should invoke each handler with its list null and expect no exception and no dialog content.